The dash trail's vertex spacing and the upward-exit hop threshold are both tied to DashDuration, a timing value that has nothing to do with either. So tuning the dash length silently changes how the trail is drawn and when the exit hop fires. Each should use its own fixed value.

Right now DashDuration, which is a time, is doing two jobs it was never meant for. It sets trail.minVertexDistance on the TrailRenderer, which is a distance in world units. It is also compared against dir.y when the dash ends to decide whether to add the Vector3.up * 4f exit hop, and dir.y is a direction component, so the comparison only means something up to 1. Any change to the dash length therefore shifts the trail's vertex density and how steeply the player must dash upward to get the hop. If DashDuration ever goes to 1 or above, the hop can never fire. These look like copy-paste slips.

I want both to use 0.2f. That is a sensible vertex spacing, and 0.2 on dir.y is a mild upward angle. I'll use plain literals instead of one shared named value so the two stay decoupled. The comparison stays strict, so exactly 0.2 gets no hop. A check should confirm the hop appears only for dir.y above 0.2, whatever DashDuration is set to.